The printer cmdlets declare their nouns and parameter set names through the old CmdSet and Constants.ParameterSetName tables. Each file uses them a little differently, so it is hard to see which strings a cmdlet really exposes. Remove-XASessionPrinter should get its noun and its by-name and by-object parameter set names from the same shared definitions that the sibling session printer cmdlets use, starting with Set-XASessionPrinter. The cmdlet name, the default set and the way parameters bind must stay exactly as users know them today. Scripts and pipelines that call it must keep working unchanged.

Today RemoveSessionPrinterCmdlet takes its noun from CmdSet.XASESSIONPRINTER. It takes its default set, and the set tags on PolicyName, PrinterName, ServerName and InputObject, from Constants.ParameterSetName.BYNAME and BYOBJECT. The printer cmdlets around it are moving off those tables. Set-XASessionPrinter now uses ObrotroNouns.SessionPrinter and ObrotroParameterSets.Name. The client printer and driver cmdlets use ObrotroParameterSets.Name and Object, and they write their nouns inline. If this cmdlet stays on the old tables, the session printer family uses two naming schemes side by side.

I want to reference ObrotroNouns.SessionPrinter and ObrotroParameterSets.Name and Object rather than write "XASessionPrinter" inline as the driver cmdlets do. Set-XASessionPrinter already uses the shared noun, and keeping Add, Get, Set and Remove on one symbol means their nouns cannot drift apart. The condition that matters is that the new constants hold the same strings as the old ones. I still need to check that. PowerShell matches parameter sets by string, and a mismatch would break binding in two ways. The default set could name a set that no parameter declares. Or InputObject could fall out of step with what pipeline binding resolves, and the body's checks on ParameterSetName would stop matching.

Everything else stays as it is: positions 0, 1 and 2, Mandatory, the Name alias, ValueFromPipelineByPropertyName and SupportsShouldProcess. Any place in the body that compares ParameterSetName against the old constants also has to move, and so probably does any use of GetSessionPrinterParams. A test should pin several things. Get-Command must report the noun XASessionPrinter with the same default set as before. Positional calls like the one in the Example attribute must bind. Piped XASessionPrinter objects must resolve to the object set, and named parameters must resolve to the name set.